In the coin pool, a coin that has already been returned can be despawned again, so it ends up in the inactive list twice. Also, collecting the last coin of a segment is not reported as completing the formation. Despawning should be idempotent, and completion detection should be correct.

In DespwawnCoin, a non-null coin is removed from CoinListActive if it is there, and then, probably, it is added to CoinListInActive and disabled. Nothing stops the same coin from arriving twice, for example from a collision and then an off-screen cleanup. The second call would put a duplicate reference in the inactive list, and the pool could later hand one object out twice. The simplest guard is to return early when CoinListInActive already contains the coin. That is a linear scan, but the lists are small. A HashSet would mean restructuring more code that uses these lists.

The completion check walks CoinListActive backwards. It sets isCollectCompleteFormOfCoin to false as soon as any active coin shares coin._currentIndexSegment. If the collected coin is still in the active list at that point, it matches itself, so the formation never counts as complete. Excluding the coin by reference fixes this without depending on the order of removal. A test should collect every coin of a segment and expect the last one to report completion. A second test should despawn a coin twice and expect it to appear in the inactive list only once.